Clicking the lookup button opens the airport code finder dialog, but the dialog is never released once it closes. Each lookup leaves a form and its window resources waiting for garbage collection. The dialog should be cleaned up as soon as it closes, whether the user confirms or cancels. The current behaviour must stay the same: the code field updates only on OK.

Right now lookupButton_Click creates a FindAirportCodeDlg and calls ShowDialog. If the result is DialogResult.OK, it copies SelectedAirportCode into airportCodeTextBox. Nothing disposes the dialog afterwards. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every lookup leaves its handles and components to the finalizer. The fix is to wrap the dialog in a using block. The OK check and the copy of the code stay inside the block, so the selection is read before disposal and the dialog is released on every path, including cancel and an exception thrown from ShowDialog.

I could call Dispose by hand, but that misses the exception path, so using is the cleaner choice. Tests that drive this dialog through the click should still see the same code ending up in the text box. It is also worth checking that cancelling leaves the existing text alone.